The list screens for undeclared (未申报报关单) and declared (申报报关单) declarations have no way to print. A user who picks one or more declarations in either list should be able to print them in the landscape customs declaration layout, one preview per declaration, and should be told to make a selection if nothing is chosen. Without this, declarations cannot be printed from the local database at all.

Right now frmUnsentDec and frmSbdec both derive directly from frmListBase and only list rows. Nothing there prints, and the print entry points in BgdPrintBusiness return null anyway. Those are now being filled in to build a PrintInfo from a declaration's DataSet XML, and DataOperate is gaining GetBgdXml(bgd_no) to produce that XML. Both lists need the same print action, so I'll add an intermediate frmDecList on top of frmListBase. It adds a "打印" button and will be the base of both forms. That avoids duplicating the handler. The other two lists, free-goods and device inspection, keep their current base.

The handler takes SelectedItems<BgdSbInfo>(). If the selection is empty, it shows "请选择要打印的报关单" and returns. Otherwise it prints each distinct bgd_no once, because a selection could hold several rows with the same number. For each number it creates an xrBgd_bjsinglewindowNew report, sets its DataSource from GetBgdPrintInfo_hengban(GetBgdXml(bgd_no)), and shows the preview dialog. I need System.Linq for Select and Distinct. A test should check three things: an empty selection only shows the message, duplicate numbers open a single preview, and a declaration with no matching header row probably fails inside GetPrintInfo, which still needs a look.